The editor's UI tests cover nothing in which the app shows a message box and waits for a reply. Two behaviours therefore have no guard. First, a failed upload should be reported to the user and must not leave the status bar saying the upload is done. Second, closing a modified tab or the main window should ask whether to save. Cancel must keep the tab or window and leave the file untouched, and Yes must save the file and close the tab. Regressions in either would lose work or mislead users.

The test harness can open files, write fixtures, click tool strip items and run code on the UI thread. Any path that raises a MessageBox blocks the UI thread, though, so a test that clicks upload or closes the form would hang. I need a helper that starts the job with BeginInvoke on the main form and polls Application.OpenForms for a visible form from the WinForms assembly, which is the message box. It then clicks the button whose text, with ampersands stripped, matches the answer, and ends with EndInvoke. This drives the real dialog rather than adding a test-only hook into the app code. The helper needs System.Linq in the harness.

For the upload test I write a page under a folder that presumably has no upload target, clear the status text with SetStatusText(""), click uploadButton and answer "OK". Then I assert that the first item of statusStripMain is still empty, so a failed upload does not post a success message.

For the close test I change the editor by setting SelectedText to "b". Cancelling the main window's Close must keep Main visible and leave the file at "<p>a</p>". On the tab, I call FlatTabControl.CloseClick with the selected index. Cancel must keep the editor among the TabPages tags. Yes must remove it and write a file that starts with "b<p>a</p>". I use StartsWith because the save may append a trailing newline or other content I don't want to pin down.